In the test that checks a southward-written text line segment, the same parallelogram literal is typed twice: once for the segment and once for its parent line. This makes the line long and hard to read. It also risks the two copies drifting apart. The test should state the geometry once, keeping the same behaviour.

Right now the southward case builds a TextLineSegment and its parent TextLine from two separate new IntParallelogram(100, 10, 100, 88, 50, 10) expressions inside one long statement. The intent is that segment and line share the same box. Repeating the numbers hides that intent. If someone later edits one copy and not the other, the setup quietly changes into a segment whose box differs from its line. That probably isn't what the assertions about baseline direction along E1 expect.

I'll pull the parallelogram into a local variable and pass it to both constructors. The other option is to build it through the Box helper, but Box appears to make axis-aligned rectangles, and this box is oriented southwards, so a plain local is the right choice. Passing one instance to both constructors should be fine unless those constructors mutate their argument, and that's worth a quick check. Nothing else changes. The Character loop and the expected strings stay the same, so the test must still pass exactly as it does now.